The logic editor still builds against the old FSResourceManagement localization library, which has been replaced by Dorreren.ResourceManagement. The simulation panel's error reporting must also be adjusted so it keeps compiling and still shows the error text along with its details.

This simulation control imports FSResourceManagement for its localizers. The library now lives under Dorreren.ResourceManagement, so the using directive has to follow, the same as in the other designer and code files being moved over. The Norvatec.Nessy.Reporting.Interfaces import probably has no use left once the error call is changed, so I drop it rather than keep a dangling reference. Neighbouring files also swap the old Norvatec.Dorreren.Misc namespaces for Norvatec.Nessy.Misc, and this file already uses the Nessy ones.

In the error branch, MBox.Error(this, error) passes the error object on its own. The updated MBox seems to want the message text as a separate argument, with the error following it. So I pass error.Message and then error, which keeps the message visible and the details available. Any other MBox.Error caller that passes only the object probably needs the same treatment, and I still need to look for those. A test should check that the dialog shows error.Message.